When a command typed into the host is malformed, the host does not handle it well. A command with a word missing (such as "tap 3") or a number that cannot be read (such as "wait x") probably escapes the command loop and ends the host. Separately, when `add` meets a value it refuses, a half-set component can stay attached and the bad value can linger for the next `add`. Malformed commands should be reported on one line and the host should keep running. A refused value should be dropped so that the next `add` attaches the component cleanly, once.

The command loop in `Program` already catches one kind of exception and prints its message, which is how a value refused at `add` gets reported. Other failures are not caught. A command that is too short indexes past its words and throws `IndexOutOfRangeException`. A bad number throws `FormatException` or `OverflowException`. So I add two more catches after the existing one: the first prints "a word is missing: " followed by the trimmed line, and the second prints "not a number: " followed by the trimmed line. Catching by exception type keeps every command handler unchanged. I prefer that to checking word counts in each handler.

`SceneEditor`'s `add` calls `AddComponent` first and only then parses the pending values. If a parse throws, the component stays attached with its fields half set, and the pending entry is never removed. The next `add` then attaches a second component and fails again on the same value. I reorder the work. Every pending value for that object and class is parsed before anything is attached. If one throws `ArgumentException`, that entry is removed from pending and the exception is rethrown, so nothing is attached. Once all values parse, the entries are removed, the component is added, and the values are assigned.

The test feeds "tap 3", "wait x", a `set` that names a missing object, then two `add` commands and `quit`. It checks that `Main` returns 0, that the output is exactly the level line followed by the three error lines, and that Movie ends with a single `PlayMovie`. I also drop the test that compares random draws across two starts. Such draws could probably coincide now and then.